The database attach code in the SMO 2008 wrapper is hard to read because its local variables have names like `sc`, `str`, `op`, `cdb`, `kdb` and `oldFiles` that say nothing about what they hold. `oldFiles` is worse than vague: it holds the files of a placeholder database that this same call just created, not older files. Reviewers have to trace each variable back to find out what it means, which slows down work on the attach and restore paths. The variables should have names that say what they hold. The runtime behaviour must stay exactly as it is.

The connect methods build a `ServerConnection` in a local called `sc`, set its login fields, and wrap it in `m_server`. `AttachDataBase` is the longer routine. If the target does not exist, it creates a placeholder database and records that database's files in `oldFiles`. It then reads the owner into `str` and sets the compatibility level. Next it detaches the database. A placeholder goes through `DeAttachDataBase`. An existing database has its files captured through `kdb` into `keptFiles` and is detached with its files kept. Finally it maps the caller's `AttachDBOptions` to an SMO `AttachOptions` in `op` and calls `m_server.AttachDatabase(databaseName, strFiles, str, op)`. The catch block deletes `oldFiles` and, if `keptFiles` is set, re-attaches those files using `str` as the owner.

The problem is purely one of names. `str` is the database owner. It is carried across the detach because it cannot be read once the database is gone, so the comment above its assignment has to do work that the name should do. `op` is the SMO option value, as opposed to the caller's `options` parameter. `cdb` and `kdb` are wrappers around the newly created database and the kept one, and nothing in those names hints at that. `oldFiles` is misleading, because the files it holds are the newest ones in the method.

I will rename these variables to describe their role. `sc` becomes `connection` in both connect methods. `str` becomes `owner`, and `op` becomes `smoOptions`. I won't shorten that to `options`, because that name is already taken by the parameter, and the prefix also makes clear which enum the value belongs to. `cdb` and `oldFiles` become `createdDb` and `createdFiles`, which pairs them with the `bCreated` flag. `kdb` becomes `keptDb`, which pairs it with the existing `keptFiles`. I considered renaming `strFiles` and `bCreated` too, but the confusing names are the ones that cross the detach and reach the catch block, so I'm limiting this pass to those. I am also not touching the method names, such as `DeAttachDataBase` and `getDBFiles`, because other code probably calls them.

I need to check that no new name collides with anything already in scope: a field, parameter or other local called `owner`, `connection` or `smoOptions` in these methods or the enclosing class. C# would reject a duplicate local, but a field with the same name would quietly become shadowed. Every use of `str` has to follow the rename, including the debug line that logs it and both `AttachDatabase` calls, the main one and the re-attach in the catch block. Likewise, every read of `oldFiles` in the catch loop has to switch to `createdFiles`. The `createdDb = null` assignment stays as it is, and so do the debug strings, including the misspelled "database ower". Other modules may match log output on that text, so I'll leave it.

The code paths don't change. There are three of them: an existing database, a placeholder created here, and the failure path. The failure path still deletes the placeholder's files, which the comment says were already removed by the detach, so a delete error there can escape the catch. Clearer names make that easier to see, and it deserves its own follow-up rather than being folded into a rename.

A test should confirm that behaviour is unchanged. Attaching over an existing database should still pass the owner that was read before the detach, plus the mapped SMO option, to `AttachDatabase`. Each `AttachDBOptions` value should still map to the matching `AttachOptions`. On failure with an existing database, the kept files should be re-attached with the same owner. A clean build with no new warnings is the main check that the rename is complete.